The user cmdlets project, including the Update-CUHorizonPod cmdlet, does not compile. The cmdlet attributes use the wrong verb class and argument names, and the service-call lambdas no longer resolve cleanly. It needs to build again, with cmdlet names and runtime behaviour unchanged.

Update-CUHorizonPod declares its verb as VerbsCommon.Update. PowerShell defines Update in VerbsData, so that reference does not compile. ProcessRecord also passes an untyped lambda, svc =>, to InvokeServiceMethod. The base cmdlet has several overloads taking Action of different service interfaces, for example IGpuMonitoringService. With those, the compiler probably cannot infer the parameter type and reports an ambiguous call.

I will switch the verb to VerbsData.Update, which keeps the cmdlet name Update-CUHorizonPod, and type the parameter explicitly as IConfigurationService. That keeps the call on the configuration overload. I prefer this to casting at the call site or renaming overloads, because it touches only the call and the body stays as it is. The same lambda typing is needed in every sibling cmdlet. The Remove and Set export-rule cmdlets also need the nounName argument name, and the export-rule cmdlets need a using for ZalriVio.PowerShell.Configuration. A test should check that the module builds, that the cmdlet still resolves as Update-CUHorizonPod, and that the call still writes nothing on success.